The table model classes such as TableZmiana_StKosztowWydz no longer sit in the MelvoNia.Model namespace. They now live in LannoDex. This screen in Monitor_anulowanych_zlecen_PR still refers to them by the old qualified name, so it stops building. It needs to compile against the new location again.

In this screen class, the tableZmiana_StKosztowWydz field is declared with the fully qualified type MelvoNia.Model.TableZmiana_StKosztowWydz. It is then re-created under that same name when dbInit is true, just before it takes DataSourcetableZmiana_StKosztowWydz from parentTask. The model types are moving to the LannoDex namespace. Across the project, the using MelvoNia.Model directives are being swapped for using LannoDex, and some MelvoNia.Main_Program and MelvoNia.AllPrograms references become EMat.*. Those swaps do not help here, because this file spells out the full name instead of relying on a using. The old name would fail to resolve.

I will write LannoDex.TableZmiana_StKosztowWydz in both the declaration and the re-initialisation, rather than dropping the qualifier. That keeps this file's explicit style. It also matches the sibling form file in the same namespace, which holds its own field of this type and gets the same qualified rewrite. The reset logic around TABLE_ROW_NOT_LOADED and dbInit stays as it is.

The rest of the project still needs a look for any other fully qualified MelvoNia.Model references, since a plain search for using directives would miss them. The real check is that the whole solution compiles. It is also worth confirming that the screen still binds its data source after a reset.